In the boundary-plotting routine, the category for a row comes from reading field 7 of the row and mapping it to a category. This lookup is written out twice: once to load the layer definition and once to pick the symbol type. The routine should do this lookup once and use the same result in both places. That makes the code shorter, keeps the two uses from drifting apart, and avoids repeating the parsing work.

Right now the routine calls get_catty(get_main_poz(row, 7)) in two places. The first is the argument to load_layer_deff when typ is below 2. The second is inside get_sym_type for the p_symbol call, which only runs when typ < 2 and pref_sym_typa(typ) = 1. Both calls read the same row, and nothing between them changes row, so they give the same value. I'll compute it once into a local Short, catt, next to typ, and use catt in both spots. I'm doing this rather than nesting the second call inside the symbol branch, because the layer-definition call needs the value at almost every row anyway.

One edge case: catt is now computed even when typ >= 2. Before, that ternary never used the lookup in that case. If typ >= 2 and pref_sym_typa stays off, the lookup used to run zero times and now runs once. That is only harmless if get_catty and get_main_poz have no side effects and do not fail on those rows. This probably holds, but I still need to check those two functions. I also need to confirm that get_catty returns a Short, or a value that fits in one, so the new local does not narrow the value. A test should check that the layer loaded and the symbol type drawn stay the same for rows of each typ.